When several commands queue up for the same output, they each hold one of the limited dispatch slots while they only wait for that output's earlier commands to finish. A burst aimed at one slow device can then use up every slot and stall deliveries to all other outputs. Commands waiting their turn on one output should not keep other outputs from being served.

Right now the reader loop in the background worker waits on `_concurrency` before it starts each dispatch task. It then releases the permit in a finally once `DispatchAsync` returns. Inside `DispatchAsync`, each command also waits on its per-sensor gate from `_sensorLocks`, so commands to one output run in order. The slot is therefore held during the wait on that gate. If `MaxConcurrentDispatch` commands pile up behind one output, every slot is taken by tasks that are doing nothing. The reader then blocks and other outputs get no deliveries. I'll move the slot acquisition into `DispatchAsync`, after the sensor gate is held, and release it in the same finally that releases the gate. The reader loop then just starts a task per command.

There is a trade-off. The channel no longer applies backpressure through the semaphore, so waiting tasks can pile up behind gates. They stay parked cheaply, which is fine. If `WaitAsync` on `_concurrency` is cancelled, no slot was taken, so a flag has to guard the release. That way the count never grows, and the gate is still released. The TTL check comes after both waits, so time spent waiting for a slot also counts toward expiry, which I want. A test should flood one blocked output with more commands than `MaxConcurrentDispatch` and check that a command to another output is still delivered. It should also check that cancellation leaves the semaphore count unchanged.